The Sigma300 block generator produces assembly that often will not assemble or branches to the wrong place. Every group of compare steps reuses the same fixed label names (N48G, N52U, N56Y, N60C, N64G), so a program with more than one group defines the same labels several times. Also, when a group has fewer than six steps, its last JLT still points at the next step's label, which that group never emits. The output should have labels that are unique per group, and every branch should land on a label that exists, ending at DONE when no step follows.

Right now, the generator writes a chain of up to six steps for each group, gated by `msx >= 1` through `msx >= 6`. Each step is a CMPC D1 against n:FF_TM, then a JLT, then a MOVE into S2 in case 0 or S1 in the other case. Every step after the first carries a hard-coded label: N48G, N52U, N56Y, N60C, N64G. Every JLT hard-codes the next label in the sequence, and only the sixth step jumps to DONE. The existing comment says this outright: the label names are fixed, so every group emits the same set.

That leaves two separate faults. The first is duplicate definitions. When the outer loop emits more than one group, each one defines N48G and the rest again, so the assembler either rejects the program or resolves every JLT to one copy, probably the first. The second fault shows up for any `msx` between 1 and 5. The last emitted step jumps to a label for a step the group skips. With `msx == 1`, the only JLT targets N48G, which that group never defines. In the best case that is an undefined symbol. In the worst case, with several groups, it binds to some other group's N48G and execution jumps into unrelated code.

For uniqueness, I'll append the loop variable `i` to each label name. From how the loop is used, `i` is probably the group's start index, so it differs between groups. I could add a separate running counter instead, but `i` is already in scope, needs no extra state, and ties each label to the data it handles, which makes the listing easier to read. Case 0 and the S1 case both sit inside one switch, so a single `i` should only ever reach one of them. That means sharing the suffix between the two cases shouldn't collide, though I still want to confirm `i` can't repeat across iterations. For the second fault, each JLT picks its target by checking whether the next step will be emitted, which is the same condition as the next `if`. If it will, the target is that step's suffixed label. If not, the target is DONE. That keeps the chain and its terminator consistent for every `msx`.

The sixth step stays as it is, jumping straight to DONE, and I'll reword its comment so it no longer claims that only that step reaches DONE. When `msx` is 0 nothing is emitted, which is also unchanged. When `msx` is above 6, the steps still stop at six, same as now. DONE itself stays shared and unsuffixed. I need to check that DONE is defined exactly once in the surrounding output, after all the groups. If it were defined per group, it would have the same duplicate problem.

Both cases need identical edits. The code is duplicated apart from the S2/S1 destination, so I'll change them together to keep them in step. Folding the two copies into one helper with the destination as a parameter would be neater, but that is a wider refactor than this fix needs.

A test should generate output for `msx` from 1 to 6 with at least two groups, then parse the labels. It should check that no label is defined more than once, and that every JLT target is either a label defined in the output or DONE. It should also pin down, for example, that `msx == 1` makes the first JLT go to DONE, and that `msx == 6` produces the full suffixed chain. Both destination cases need to be covered.